For a 特定施設入居者生活介護 user who also has a 公費, the 居宅サービス介護給付費明細書（様式第六の三） should show a 給付率 of 90 for 保険, 100 for the 公費, and a 保険 claim computed at 90 %. This sheet must be correct, because it is what gets billed.

This sheet depends on getting the 共通項目 values right. The 保険 給付率 is held as a percent and split across three boxes. For 90 the boxes are Y41 blank, AD41 "9" and AI41 "0". The 公費 rate of 100 fills BC41, BH41 and BM41 with "1", "0" and "0". The 保険 claim comes from units times the unit price times the rate, truncated. Here 3731 units at 10.90 and 90 % gives Int(36601.11), which is 36601. Whether the present code takes the 公費 path for this service type, and whether it writes the 90 correctly, is something I still need to check.

I want a regression test in the style of the existing 明細書Tests cases. It registers a user with 利用者を登録("明細特定", "介護", "特定施設入居者生活介護", 1), enters service 331111 seven times, builds the sheet, and reads the boxes through 枠. The test checks three things. The 給付率 in Y41, AD41 and AI41 must read "90", so the leading blank stays empty rather than showing a zero. The 公費 rate must read "100". The claimed amount in AD42 through AX42 must read "36601", which does not confirm the result is truncated and not rounded, since rounding 36601.11 also gives 36601.